The form's drag-and-drop partial does not use the current helper APIs. The drop handler still uses the old names for the drop event arguments, the cursor-restore helper, the block type, action tracking, settings read and write, string formatting, locale lookup and object disposal. Its class declaration also repeats attributes that the other partials of the form are dropping. Other parts of the form are being moved to the current names. Dropping library blocks, social items and moved elements should compile and behave as before: same messages, same settings keys, same journal entries, same cleanup.

ProcessDrop runs when a drag ends. It stops DropDelayTimer, guards against re-entry with a static flag, and then branches on m_eLibraryOperation. For a block library drop it hides the drop marker, resets the cursor of m_picLastDragItemClicked, builds the inserted block, records a journal entry, and may show an information message that reads and writes a "don't show again" setting. It may also open the image editor on the first image. The social branch does much the same and can seed an empty document from My.Resources.hzm. The tail of the method resets the drag state and disposes m_oDragMoveImage. The logic is sound. The trouble is that nearly every helper it calls goes by a name the rest of the form no longer uses.

The sibling partials of MelroliaExportForm are being moved to one set of names. StringFormatter.FormatText and others become StringFormatter.Format. AppUtilities.LogAction with ActionKind becomes AddJournalEntry with CommandKind. Setting access becomes GetSetting and SaveSetting. This file still calls TrackAction, ReadSetting, WriteSetting, StringFormatter.Translate, LocaleSettings.ReadLanguage, CursorHelper.GetRestoreCursor and AppUtilities.DisposeObject. It also takes DragEffects.DropEventArgs and declares oBlock as BlockEntry. I will rename each one to its current counterpart: DragStopEventArgs, GetDefaultCursor, HtmlBlock, AddJournalEntry with CommandKind.ElementDrag, GetSetting, SaveSetting, Format, LocaleSettings.GetValue and SafeDispose. I keep every argument and every StringTable id as it is, so the messages, settings keys and journal text stay the same.

I could add thin shims with the old names that forward to the new ones. That would leave two vocabularies in the codebase, and the other partials are clearly settling on one. A rename at the call sites is the honest fix. Where a type changes, I need to check that the new type has the same members. DragStopEventArgs must still expose Cancel, and HtmlBlock must still carry RequiresRegistration and EditImageOnInsert and be accepted by Document.FindFirstImage. ProcessDrop is a handler, so whatever event it is wired to must now raise DragStopEventArgs. I still need to look at where that handler is attached.

The class-level ComVisible, DesignerGenerated and PermissionSet attributes sit on this partial declaration, and the other partials are dropping the same lines. Attributes on partial declarations merge into one class, and repeating ones that are not allowed multiple times breaks the build. Probably one declaration, most likely the designer-backed one, should be the only place they live. I need to confirm that ComVisible is still applied somewhere, because the browser scripting bridge likely depends on it.

One edge case the rename does not touch is that oBlock starts as Nothing. oBlock.RequiresRegistration is read without a null guard, while the EditImageOnInsert check has one. I am not altering that control flow here. The "don't show again" flows must keep passing bDontShowAgain ByRef into ShowMessage and ShowMessageWithLink, then persist it through SaveSetting under the same keys 58427 and 61299. The cleanup path must still dispose m_oDragMoveImage and reset m_iInsertLibraryId, m_bImageGalleryDragging and the insert-before and insert-after strings.

A test should pin down a few behaviours. The form compiles with all partials together. A library drop with an id below 1000000 records an ElementDrag journal entry that includes the id. A higher id uses the fixed text instead. A cancelled drop leaves the document unchanged and still resets state. The remembered settings are read and written under the same keys as before. The dragged item's cursor returns to the form's cursor after the drop.